When a single dataset is fetched through the datasets API, every audit record (not found, access denied and success) is logged under the ETL-table retrieval action. Anyone filtering the security audit log for dataset access sees these entries mixed in with ETL table reads and cannot tell them apart. Dataset reads should be logged under their own action, with the same outcome texts as now. The controller must also keep compiling and behaving the same against the updated audit and access-checker APIs, and the paged dataset list should keep its newest-first default ordering.

The dataset read endpoint writes three security audit records. If the dataset is missing it logs an Error with "Failed" and "DataSet is not found" and returns 404. If the read check fails it logs an Error with the dataset's name and id, "Failed" and "AccessDenied", and returns 403. After the view is built it logs an Info record with "Success" and "Dataset was received". All three use SecurityLoggableAction.GetEtlTable. That action probably belongs to the ETL table endpoint and was copied here, so dataset reads are misfiled in the audit log. The fix is to log all three under a dataset-specific action, DataSetReceived. Importance levels, entity type, name, id and message texts stay as they are, so only the action column changes for people reading the log.

The same calls pass the changed-parameters argument by the name `_`. The audit service's parameter probably now has a proper name, changedParametersData. Because these calls mix named and positional arguments, the old name would stop compiling. I'm renaming it at each call site and keeping the value null, since a read changes nothing. I'm keeping it named rather than making it positional, because a bare null among several nullable string arguments is hard to read and easy to misplace.

The paged list query calls OrderByDescending on CreateDate with OrderMode.Descending, followed by ApplyOrdering(input). The method name already says descending, so also passing Descending as the mode is probably redundant at best. Depending on how the helper reads the mode, it may even flip or override the order instead of simply setting the fallback. What I want is newest-first as the default, with the user's ordering from ApplyOrdering taking over when they supply one. Passing OrderMode.Default expresses that. I still need to look at the helper to confirm Default means "base ordering that later ordering can override" and does not reverse direction.

In the access-modifier section, SelectEntityId is called on the dataset and data-source modifier results, and GetAccessOperationsStringAsync is called on the parent dataset, all without type arguments. These now take explicit type arguments: DataSet with int, DataSource with int, and DataSet with int for the parent. The access-checker extensions probably became generic in ways the compiler cannot infer from the arguments alone. I'm supplying the types rather than changing the helpers' signatures, because other callers probably rely on those signatures. Behaviour should not change. Modifiers are still fetched once for the page's datasets and once per distinct data source. A child dataset with no parent still falls back to its own modifiers as the parent value.

Other places that log dataset reads, or that pass `_:` to AddSecurityAuditRecordAsync, need a search so they get the same treatment. If a consumer filters on GetEtlTable to find dataset reads, it also needs a look. The new enum member and the renamed parameter live elsewhere and have to be in place for this to build.

Tests should pin down that the not-found path logs DataSetReceived at Error with null name and id and returns 404. The denied path should log DataSetReceived at Error with the dataset's name and id and return 403. A successful read should log DataSetReceived at Info with "Dataset was received". For the list, a request without explicit ordering should return datasets newest CreateDate first, and a request with an explicit ordering should follow it. The parent access-modifier fallback should also stay covered for both parented and unparented datasets.